The document-family values are moving from Attivo and Passivo to CicloAttivo and CicloPassivo, and every importer query that checks the source family must use the new names. The build has to keep compiling, and the same header tables must be picked for each family.

This query lists the currencies of the selected documents. It joins the temporary selection table on IdDoc, keeps rows where IsSelected is not zero, and groups by CodDivisa. The {0} placeholder becomes ATTDocTeste when TipoFamigliaSource equals TipoFamigliaDocumento.Attivo, and PASDocTeste for every other family. With the members renamed to CicloAttivo and CicloPassivo, the old comparison probably stops compiling. So I change only the enum member name and leave the ternary and the tables as they are. I could keep Attivo as an obsolete alias of CicloAttivo to avoid touching every caller. That would leave two names for one family, though, so a plain rename across all references is cleaner.

The behaviour has to stay exactly the same. Only CicloAttivo picks the ATT tables, and any other family, including ones that are neither active nor passive, still falls through to the PAS tables. The sibling importers need the same edit. That covers the header, row and detail placeholders, the QtaProdotta and ChiusuraAValore branches, the agent and PA-queue checks, and, outside the importers in Pellarex.Operativi, the UtilityGestionale.TipoFamiglia comparison. I also still need to search for any remaining Attivo or Passivo uses. A test should confirm that a CicloAttivo source builds SQL against ATTDocTeste, that any other family builds it against PASDocTeste, and that the currency grouping is unchanged.